The arena's survival trial ("trial_survive") offers only one fixed wave of walkers that is placed when the fight starts, so holding out for the timer never brings anything new. I want enemies that arrive partway through a running trial, each after its own delay, that go after the player, and that trigger a visible effect once they are all defeated. This gives the host level a case that exercises timed spawning and kill tracking inside a trial, and it should live with the rest of the arena's scene-building code.

Right now the arena code builds a fight's wave by instantiating walkers from LevelManager's enemy prefabs and adding them to the wave's instantiatedCombatants. All of them exist from the start. Nothing in the arena spawns later. The survival trial gets exactly one wave, with walkers at 3600 and 4100, and then it only waits for its timer. I want a helper, Reinforcements, which takes a trial and a list of (x, delay) pairs and builds that setup the way a scene file would.

My plan is an inactive "Reinforcements" object parented to the trial. Under it go walker instances, each one inactive. A TimedSpawner gets one entry per walker, pairing the walker's GameObject with its delay. The TimedSpawner's doc says it shows each target after its delay and sets the player as the target, so I don't wire any targeting myself. A MonsterKillTracker on the same object has its private onComplete UltEvent reached through Engine.GetField. I add a persistent call to it that plays a "DefeatedFX" effect made by LevelScene.Effect. Last, I assign this object as the trial's toggleables. Because the trial switches its toggleables on and off, the spawner only runs while the trial is active. The combo trial's counter already uses the same approach. Writing a direct "toggleables" field is simple, but it replaces whatever the trial had there before, so this should only be called on trials that don't use toggleables for anything else. Each instance also needs to be renamed back to "ENEMY_Walker", because Instantiate appends "(Clone)".

I'll call it on the survive fight with walkers at (3550, 5) and (4150, 10). A test should check these things: the walkers stay hidden until the trial starts and their delays pass, they chase the player once shown, and the effect plays only after both are killed. It should also confirm that nothing spawns when the trial isn't running.